The phone test fixture leaks state between tests. App-wide shared state in Information carries over from one StartPhone to the next, so favourites tests influence each other. Disposal can also fail when the temp data folder is still in use. Each started phone should behave like a fresh app process, and teardown should not throw.

Today StartPhone calls Start, clears Phone.Out and the log, and starts the app. It does not touch the singleton Information.Instance. A real app restart begins with that shared state empty, but in tests it lives on for the whole test process. So filters or favourites set by one test, such as the category filter in the favourites list, carry into the next one. I can't replace the Instance itself because other code may hold it, so I copy every writable property from a freshly constructed Information onto it. Read-only properties stay untouched. I should check that the constructor's defaults really are the startup values.

On dispose, Directory.Delete(DataRoot, true) can throw IOException. Work the stopped phones left behind, such as timers and pending requests, may still be writing there. Leaving the folder behind is harmless, so I catch IOException and move on. A test should pin down that a filter set in one test is gone in the next.